The ingredient-book file exported for DSG scales is malformed. In each ingredient record, the ingredients list runs straight into the next field ("2" for the print column), so the scale misreads every field after it. The record needs a proper field terminator after the ingredients, so print column, label format and the rest land where the scale expects them. The article and scale-code tables must also be found reliably.

The record builder appends fields to sbTemp, each ending in its own ";". The ingredients field is the exception. arrIngredienti, whose last slot gets Etichetta, is joined with "," and appended with nothing after it, so "2;" for the print column follows directly. Every field from there on shifts by one. I'll append ";" to the joined ingredients so this field ends like its neighbours. Commas stay as the separator inside the list, because they split ingredients within one field, not fields. A test should build an article with a few ingredients and check the exact ING line. It should show the joined ingredients, then ";", then "2;" and "1;". It should also check the case where only the label text is present.

The writer looks up tables in _dsVariazioniArt through NameOf(Articolo_CodiciBilancia) and NameOf(Articolo). That only works if identifiers with those exact names resolve in this class. Whether they do, and whether the dataset's tables really carry those names, still needs a check. The dataset built by VarArt, and the new test data, name the tables with plain strings "Articolo" and "Articolo_CodiciBilancia". I'll use those literals, like the relation name "Articoli_CodiciBilancia" already is, so the lookup depends only on the dataset. A test should run the whole export on such a dataset and confirm that the reparti records and the per-article records are written.